The tabbed panels misbehave when the menu is re-enabled: leftover history means back navigation can land on stale entries. Also, the back button stays visible on the root panel, and other components get no notification when the active panel changes. Each enable should start fresh, and panel switches should be observable.

On enable, the code resets prevMenu and currentMenu to 0 and then pushes 0 onto panelStack without clearing it. The existing comment even admits this: every enable stacks another 0 on top of whatever history was left from the last session. Popping back then walks through stale entries instead of ending at the root. I'll clear panelStack before pushing, so the stack always starts as a single 0. I prefer that over trimming on back navigation, because the reset belongs with the other state that enable already resets.

The panel-switching method activates panels[currentMenu] and sets the default selectable, but it never updates backButton, and nothing outside can hear about the change. After activating the panel, I'll show backButton only when currentMenu isn't 0, guarded by a null check since the button may not be assigned. At the end I'll invoke panelSwitched. That field probably still needs declaring as a UnityEvent; I need to check it exists. A test should check that enabling twice leaves one entry on the stack, that the button's visibility follows the panel index, and that the event fires once per switch.